Two level-flow faults slip past the level tests. The best score shown after a win should be the highest single score, not a running total. Pressing next on level 59 should return to level 1, not step to a level that has no scene. The tests should catch both.

Today, winning in deactive_boxes adds ScoreCounter to bst_score, so "最高分" grows with every win. nextlvl_btn1 sets lvl_num one higher without the wrap at 59 that nextlvl applies. The next scene is loaded by that number as text, so from 59 it asks for a scene "60" that probably does not exist. The existing test only checks that NextLevel_score_txt contains "最高分", which passes whatever number follows. Nothing covers the next button at the last level. I am fixing bst_score to use Mathf.Max and giving nextlvl_btn1 the same wrap as nextlvl. I keep that wrap inline rather than routing through nextlvl, since the button also sets isNext and hides the menu itself.

The tests need to pin the outcomes exactly. The first asserts the full "最高分: 5" string, which I believe is this run's single-win score. The second starts with lvl_num at 59, clicks Playbtn and then NextButton(Clone), and waits past the transition. It then expects lvl_num to be 1, not 60.